The application layer no longer compiles against the current business layer. Two members of the business layer's RelationshipValidationError enum now have different names. The code that maps relationship validation results into application-level errors still uses the old names. It has to build again, and every business error must still map to the same application error as before.

The switch in the application layer's customer code turns BusinessLayer.Customers.RelationshipValidationError values into CustomerRelationShipValidationError entries. It still refers to ContactParamsValidationFailed and TheSameRelationshipAlreadyExists. The business layer now calls these ContactParamsErrors and TheSameRelationAlreadyExists, so the case labels no longer resolve. The same switch also appears in a second, near-identical place, and both need the same fix. I only rename the case labels and leave the case bodies alone. The contact-params branch still adds its error only when relationshipsValidationResults.ContactParamsErrors.Any() is true. The duplicate case still adds the application value, which keeps its old name, TheSameRelationshipAlreadyExists. I leave the application-side enum unchanged so that callers are not affected. Renaming it to match would spread the change further for no benefit.

The label ContactParamsErrors now reads the same as the ContactParamsErrors collection on the results object. That is legal, but it could confuse a reader. Other parts of the application layer need similar fixes against the same business layer: casts for the sorting and export enums, the renamed approval statuses AwaitingApproval and Draft, and the removed CustomerSorting.None case. Those spots probably still need checking before the project builds. A test should confirm two things. Each renamed business value still maps to the same application error. An empty ContactParamsErrors list still produces no contact-params error.